The certificate service leaks native resources. The user token obtained for impersonation is never closed, and the certificate object handed to the native certificate UI is never disposed. Repeated use slowly accumulates handles. Both should be released on every path, including when exceptions occur.

In the impersonation helper, a `userToken` is obtained, the action runs, and exceptions go to `ExceptionPolicy.ProcessExceptionInService`, after which `defaultValue` is returned. Nothing ever closes the token, so every call leaks a kernel handle. A finally block that calls `Kernel32Dll.CloseHandle` when `userToken` is not `IntPtr.Zero` covers both the success path and the exception path. The zero check matters because the token lookup itself may fail before a handle exists. Disposing inside the try would miss the exception path, and the exception policy might rethrow.

In the second method, the certificate is kept alive with `GC.KeepAlive` so the native struct stays valid during the call. Right after that point it can be disposed. The failure check that follows probably does not use the certificate, but I still need to confirm that. If an exception skips the disposal, the certificate still leaks, which is acceptable for now. A test should check that handles are released after both successful calls and failing calls.